The death card in the HUD needs test coverage for being downed as well as killed. A downed player should see "YOU'RE DOWN", "Downed by Guest" and a prompt to wait for a revive, and the vitals panel should be hidden while the card is up. Separately, a delayed console answer, such as a failed equip, must still print when a second session starts after the first is disposed.

Today the death-card test covers only the "killme" path. It checks that the card shows with "YOU DIED", "Killed by Guest" and "RESPAWN IN". Nothing covers the downed state, where the header, killer line and caption should differ, and nothing checks that the vitals are hidden behind the card. I am turning the fact into a theory that takes the command, header, killer line and caption, with one row for "killme" and one for "down". The test also asserts that "hud-vitals" is hidden. I upper-case the caption text before comparing, because the downed caption may not be styled in capitals the way "RESPAWN IN" is. That way one expected string works for both rows.

The second test covers answers that arrive late. When "equip iron_ore" fails, its message comes back after the command runs. If a listener or callback is still tied to the first session, disposing that session could swallow the reply in the next one. The test joins and equips, disposes, then joins and equips again. It asserts that the QuantumConsole log contains "Equip iron_ore: Can't do that right now. Try again in a moment." If it fails, the console wiring needs a look to see how answers are routed after a re-join.